Mail steps whose attachment file names come from an XML field do not build reliably. An attachment with a file name taken from an XML field but no content set should still build, writing an empty file-name field rather than failing. When the file name and content both point to an XML field that belongs to the step's own activity, the built configuration should name that field, its XPath and the Activity scope. Today these attachment setups appear to be resolved wrongly, so the mail step's attachments come out broken at runtime.

Building a version 2 mail event item's "Attachments" configuration seems to assume two things. First, that every attachment sourced from an XML field also has content. Second, that the XML field can be found outside the owning activity. I need to look at how attachment parts are resolved in PrepareConfigurationForBuild. An item with only a FileName, such as a process-scoped XmlFieldPart on an item not yet placed in a process, probably trips over the missing Content or the unresolvable field. An activity-scoped field is probably looked up in the wrong place, so its name, XPath and scope are lost.

The fix belongs in the attachment serialization, not in callers. When there is no content, or the field can't be resolved, it should write an empty xmlfilenamefield element and not throw. When the part's scope is Activity and the step sits inside an activity, it should read the field from that activity's XmlFields. I'd rather not copy activity fields into process scope or require content up front, because a step being designed may legitimately be partial. Both the file-name and content parts of one file collection can refer to the same activity field, so each must be resolved consistently, not just the first.

The test builds two items through IExtenderConfigProvider and joins the K2FieldPart texts of "Attachments". For the detached item it checks for an empty xmlfilenamefield. For a MailEvent added to a DefaultActivity holding a "Files" XML field, it checks for field "Files", XPath /files/f/n and scope Activity in sequence.